When a user's event handler throws while a component raises an event through its posted invoker, the exception is lost. The component just carries on as if the handler had succeeded. Handler exceptions should reach the caller of the component operation so the failure can be seen and handled.

Today InvokeEvent takes syncObj, posts a callback to the invoker and polls `ewz.F(syncObj, 10)` until `finished` is true. The callback calls the handler through `onEventDelegate.DynamicInvoke` and sets `finished` in a finally block, so the wait ends even if the handler throws. Nothing catches the exception, though, so it propagates on the invoker's side and not on the thread that is waiting. That thread returns normally.

My plan is to catch `TargetInvocationException` inside the callback and keep its `InnerException` in a local. After the wait loop, while syncObj is still held, I throw it. Unwrapping matters because DynamicInvoke wraps whatever the handler throws, and callers expect the handler's own exception type. Leaving the finally in place keeps the loop terminating. The same InvokeEvent pattern appears in many components, both sync and async, and each one needs the same edit. Rethrowing with `throw handlerError` resets the stack trace. If the original trace matters, ExceptionDispatchInfo would keep it, but that probably needs a check against the target frameworks. A test should attach a handler that throws a specific exception and assert that the triggering call surfaces that same exception type rather than a TargetInvocationException. It should also check that the call does not hang.